In the goods detail window, showing an item after viewing something else can leave the wrong widgets visible. The quality sprite and label may stay hidden, while the price and count labels may still show. The three action buttons can also keep captions from an earlier view. Each view should always show the right elements and button text.

This window is probably reused for several kinds of goods. Other display paths likely toggle spQuality, txtQuality, txtPrice and txtNum and set the "Label" child of btn1 and btn2 to other captions. The weaponVO branch sets the quality sprite name and text but never sets their active state. So after another view it can inherit hidden quality widgets and a visible price and count. The branch that turns on btn1, btn2 and btn3 wires them to OnEquipGoods, OnStrengthenGoods and OnPartsGoods, but it leaves their captions unchanged. They can then show text that does not match the handlers.

I will set the visibility explicitly right after filling in quality: quality shown, price and count hidden. I will also set btn1 and btn2 captions from LanguageManager keys LABEL9 and LABEL7 where the handlers are attached. Doing this in each path is simpler than a shared reset routine. btn3's caption is left as is, and whether it can go stale still needs a look. A test should open a different goods view first and then this one, and check which widgets are active and what the button labels say.